The cable-number format import code in the project import tool has accumulated small readability problems. A local flag that records whether the old format demands upper case has a misleading name. There is a stray double semicolon. Two `progress = 0;` resets are redundant. Tidy this up so the code reads clearly and says what it means, without changing how old cable-number formats are translated or how import progress is reported.

While converting each old format detail, the import code checks whether `opnfd.Format` contains '>', which the comment says marks the field as upper case only. The result goes into a bool called `contagious`, and that name has nothing to do with its meaning. It is read in two places: the multicore branch, which picks an unbounded pattern allowing spaces and slashes, and the general branch, which picks a pattern bounded by `{0,len}`. I'll rename it to `upperCaseOnly`, matching the comment, and change both uses together so nothing is left referring to the old name. The line that builds `newField` by stripping '%' ends in a doubled semicolon. That is harmless but untidy, so I'll drop the extra one.

There are two redundant progress resets. After `cablenoDetailc.Save()` and storing `progress` into `res.CablNOFormatDetailImported`, `progress` is set to 0. Later, after the To Do List gross-progress event, `progress = 0;` appears twice in a row, and removing one of those is plainly safe. The one after the cable-number save needs more care. Removing it is only safe if every later use of `progress` resets it first, and the code after the `ImportProgressGross` block still needs a look to confirm that.

None of this should change behaviour, since the generated regex strings stay byte-for-byte the same. A test should import sample formats with and without '>', for both multicore and ordinary fields, and check the resulting `nnfd.Format` patterns. It should also check that `CablNOFormatDetailImported` and the following import counts keep their values.